When invoices selected in the grid are emailed in bulk, the invoice-number value is not taken from the invoice just loaded, so anything that reports it can show an empty or stale number. Each sent invoice should be identified by its own series and folio. Sending should also use the shared mail-send routine.

For each selected row, the loop loads the full invoice with GetComprobante and looks up the addenda type code. It then puts CorreoElectronico into Email and sends by creating a new eFacturasWinForms.CLS_Invoices and calling SendByMailSelector. When the result is greater than 0, the row's IsSent is set to 1. Nothing in this loop sets nFactura from the loaded invoice. Later code probably uses it in messages or logs, so it can still hold an earlier row's number or nothing. I will set it to FolioSeries joined with FolioNumber right after GetComprobante, before the addenda check, so every later branch sees the right number. If the series is blank, VB string joining leaves just the number.

For the send, I will call the shared SendByMailSelector on InvoiceFunctions instead of creating the WinForms class on every pass. That keeps the selector logic in one place. I still need to confirm that it takes the same comprobante argument and still returns a value greater than 0 on success, because marking IsSent depends on that. A test should send several selected invoices and check two things: each one reports its own series and folio, and IsSent is set only for rows whose send returned more than 0.